Several local variables in the Delivery Services admin console carry names that mislead readers. In the WebReceiver scope node, a variable holding the desktop appliance business layer is called `webReceiversController`, and a comment has to warn about it. A full pack URI prefix is called `assemblyName`. Rename such locals so each name says what the variable holds, with no change in behaviour.

In `OnAuthCertificateChanged`, the code resolves an `IDesktopApplianceBL` but stores it in `webReceiversController`. The comment above it has to explain that the update really goes to the desktop appliance layer "even though the local variable name says otherwise". That comment is there only to apologise for the name. Renaming the local to `desktopApplianceBL` fixes the cause, so I can cut the comment down to just where the certificate update goes. In the image source method, `assemblyName` holds the full pack URI up to and including the Images folder, not an assembly name. `imagesPackUriPrefix` describes it correctly.

These are pure local renames. The resolved type, the `UpdateAuthenticationCertificate` call with `ServiceCertificateId` and `Certificate`, the literal URI and the appended file name all stay the same. No public surface moves, so no callers need updating. The same cleanup applies in other places: `esevent` in the authentication refresh, `view2` in the stores view code, and `uri`/`uri32`, which hold bitmaps rather than URIs. I'll rename those alongside. No new test is needed beyond the existing build and behaviour. At most, a test can confirm that the returned image source string is unchanged.